The data logging part of the server has three problems. Starting a session deserializes whatever the client sends, so the bytes can build objects of any type, not only the logging specification. A session stopped by two callers at once can crash the second one with a missing-key exception instead of a normal error. Listing sessions while no configuration is deployed does not stop at that point and goes on to the session table. Each of these cases should instead give the client an ordinary, clear error that it can handle.

StartDataLoggingSession hands the client's bytes to a plain BinaryFormatter and casts the result to DataLoggingSpecification. Any serialized type is built before that cast happens. I am giving the formatter a SpecificationBinder made from typeof(DataLoggingSpecification). That binder only resolves types from the specification's own namespaces, plus arrays and List<> of them, and it throws SerializationException for anything else. I catch that exception and set spec to null, so the existing spec == null branch returns its deserialization error. Then the client cannot tell a foreign type apart from bytes that are simply bad. I prefer this to checking the type after deserializing, because by then the objects have already been built. The waveform streaming service is getting the same binder, so both paths behave the same way.

In the stop path, the code reads _sessionTable[sessionName] inside _sessionTableLock, but that happens only after the stop handler has run. Another caller may have cleared the session in the meantime, and then the indexer throws. TryGetValue, with a return of DataLoggingSessionDoesNotExistError that carries sessionName, turns that race into the same error a caller gets for an unknown session. I should check whether the rest of the stop sequence makes any other assumption that the entry still exists.

In the session-listing method, an undeployed configuration sets sessionNames to an empty array and then still falls through into the table lock. I am returning NotDeployedError right there, and the out array stays empty.

Tests should pin down three things. A specification holding a type from another namespace is refused with the deserialization error, and nothing of that type is constructed. Stopping a session that is already gone reports that it does not exist. Listing sessions without a deployment returns NotDeployedError and an empty array.